The condition monitor window (the one titled "Zustandsmonitor <name>") no longer builds. The attribute enumeration now uses English short codes such as BOD, WIL and REA and lives in the Actors namespace, but this dialog still refers to the old KON value and doesn't see the moved types. The window needs to compile again and keep sizing the overflow track by Body, showing Body next to Willpower, and applying the death rule based on Body as before.

The monitor dialog reads Body from the character in four places. It fills labelKon with it, sizes overflowBar with setBoxes, and uses it in the click handler. There, checking "dead" sets physical damage to 1 plus Body, and dropping below Body clears the checkbox. All of these ask for Attribute.Type.KON. That name is gone from the enum, and the Attribute class now sits in Squad_Manager.Actors. Other UI types have probably moved into Squad_Manager.UI, as the character box now refers to Squad_Manager.UI.Form1 and Squad_Manager.UI.Messages. So this file stops compiling.

The fix is mostly mechanical. I replace KON with BOD, which has the same meaning (Konstitution is Body), and add using directives for Actors and UI. Because System.Attribute collides with our Attribute, I add an alias so that Attribute means Squad_Manager.Actors.Attribute. Fully qualifying every use would also work, but it gets noisy. The alias matches what the new tests already do. The control name labelKon stays as it is. Renaming it would touch designer code for no behavioural gain.

I keep the logic exactly as it is: "getAttributeValue(..., false)" for the unaugmented value, the strict "<" comparison, and the +1 when death is ticked. Any other dialogs still using KON or REACTION probably need the same treatment, and they still need a check. A test should pin down that the overflow bar gets Body boxes. The sheet test does this for the bar control itself (Body 4 gives a width of 4*33+1). It also checks that a character dies once overflow exceeds Body.